The tutorial dispatch in the Tutorial class picks its hint sequence by comparing the id against bare numbers 0, 1 and 2. Nothing ties these numbers to the events that trigger them: the first click, level 2 and level 3. The branches should be keyed by named tutorial events so callers and readers can see which event fires which tutorial, without changing any timing.

The switch on p_id has three cases. Case 0 creates three staggered one-off timers: a hint at once, a cannon bonus pickup after 5 s and another hint after 8 s. Cases 1 and 2 each fire one delayed hint after 4 s (BringTutorialB and BringTutorialC). Any other id schedules nothing. The only thing linking a number to its meaning is a comment such as "0 NORMAL BALL". I will key the cases on TUTORIAL_EVENT.FIRST_CLICK, TUTO_LEVEL_2 and TUTO_LEVEL_3. This does the same cleanup as the level picker, which now loops to Memory.NB_LEVELS_PER_CHAPTER instead of a literal 15.

The timer arguments stay exactly as they are. For C#, p_id has to be a TUTORIAL_EVENT, or the members have to be integer constants. If it is an enum, every call site passing 0, 1 or 2 still needs a look, and the enum values must keep the old ordering. A test should confirm that each event schedules the same timers as before, and that an unknown id still schedules nothing.